Across the Revit wrapper and proxy classes, the protected `Dispose(bool)` overloads call their flag `A_0`. The name says nothing, so readers must work out from the body or the doc comments that it separates an explicit dispose from the finalizer path. I'd like every overload, both virtual and override, to use the conventional `disposing` name so the dispose pattern reads plainly. Behaviour should not change.

Each of these classes has a protected virtual or override `Dispose` that takes a `bool` marshalled as `UnmanagedType.U1`. It branches on that flag. Some classes call `deleteWeakPointer()` in the true branch. Others release the owned result inside a try and dispose the weak handle in finally. Others call `ReleaseUnmanagedResources(true)` and `GC.SuppressFinalize(this)`. In every case the flag means "called explicitly rather than from the finalizer", but `A_0` hides that. The fix is to rename it to `disposing` and make each `if` test use the new name. Branch bodies, the `MarshalAs` attribute and the signatures otherwise stay as they are.

I'm renaming and not adding comments to explain `A_0`, because the .NET dispose pattern already expects `disposing`. The doc comments on these methods already describe the two paths in those terms. The overrides that forward to base `Dispose` need the same rename. Otherwise an override's parameter name would differ from its base, which is confusing and makes named-argument calls depend on the static type. I'll do every file in one go for the same reason. A parameter rename only breaks callers that pass the argument by name, so I still need to search the project for `A_0:` at call sites. Since no logic changes, the tests only need to confirm that existing dispose behaviour holds. An explicit dispose should still release the weak pointer or handle and suppress finalization where it did before. The finalizer path should still skip the weak handle in the classes whose comments say so.